The skill test class in the GameScene suite is only a scratch test: it loads stage 1-1 and prints the block skill names, the player's buffs and UI trees, but it asserts nothing. Buffs, block and race skills, passives, the special move and enemy skills can break without any test failing. The stage's block skill setup also needs to match the skills the game data expects, and the buff icons on slots and character status bars need to work. The wanted outcome is real assertions for each of these areas, run on a stage set up the way a sortie sets it up.

Today `SkillTests` has a `Stage()` helper that starts the game, picks stage 1-1 in story mode and loads GameScene. It also has one `Scratch` fact that waits, then writes the scene, the children of `BlockSkillsParent`, the player's buffs, the play and puzzle states and the GameUI tree to an `ITestOutputHelper`. That was useful for seeing what the scene holds, but it asserts nothing. I want to turn it into facts that each cover one behaviour and drop the output helper. The battle turn is not reached through play yet, so the tests call what the real callers call: `OnTurnStartEvent`, `BeforeCalculateSummoningMonsterAttack`, `ApplySkill` and `SetupSkill`.

`Stage()` should do the wait itself and return `BattleManager.Instance.player`, since every fact needs it. For the buff container I use enemy skill 401 from `PreLoadedSkills`, with its caster set to the player. Applying it twice must leave a single buff for that id, a `Buff_Defender`, and the end callback must fire. Two turn starts must count the duration down to 1 and then remove the buff. `ClearAllBuff` must empty the list, and that includes the passives, so I say so in a comment. A one-shot buff built from block skill 1003's prefab must raise the calculated attack by 1.25 in `ApplyBuff` and then be gone.

That exposes the registration in the scene builder. It currently registers 1002 as a buff creator that makes a Defender on damage, and 1003 as `BS_OverPower`. The deck I'm testing has 1002 as exhaustion and 1003 as a buff creator with a dragon fruit buff. So I register `BS_Exhaustion` for 1002 and a `BlockSkillBuffCreator` with a `Buff_DragonFruit` prefab for 1003. The block skill test then pins down the order 2002, 1001, 1002, 1003. It checks that the gold pouch starts because four demons share race 2002, with a bonus rate of 0.04. It checks a combo bonus rate of 100 + 20 + 15 at combo 1, and the buff list icons SI_2002, SI_1001 and SI_1003. Exhaustion must take 1 AP from the grade 5 monster when grade 2 attacks; I stand it in as an enemy because no enemy has come at the first turn start. The dragon fruit creator has a 0.06 total chance, so I loop up to 100 attacks by grade 3 until the buff appears. That keeps the random trigger from making the test flaky, though a very unlucky run could still miss.

Two builder fixes go with this. The slot item is probably already given an `Image` when it is built, so calling `AddComponent<Image>` again likely fails and leaves `SlotItemImage` null. I take the existing one with `GetComponent` instead, which is what makes the sprite-name checks possible. The `CharacterStatusBar` prefabs in the `ObjectPool` also need a `BuffIconPrefab`. Without one, putting a buff on a character probably has no icon to spawn on its bar, so I point them at the buff slot prefab.

For passives, a level 1 character should hold only 102, head crush. The first main skill slot should show SI_102 and the second slot item should be inactive. After clearing, `SetupSkill(11)` should give exactly one `SkillEvasion` and passive levels 2, 2, 1, and the third slot becomes active.

The special move fact activates the button and clicks it through `Do("click ...")`. With SP not full, the button must stay active. That covers the guard for now; the full-SP path with a waiting puzzle can come once the tests can reach it.